Calls to GameUtils country helpers and similar APIs across the UI code are full of casts, such as (PlayerCountry)country, (int) and (long), that do nothing or repeat types the values already have. They clutter the code and hide real types. Remove these redundant casts without changing behaviour.

In the town tech item info window, the branch that builds occupyName casts country to PlayerCountry before passing it to GameUtils.GetCountryNameColor and GameUtils.GetCountryName. The same habit shows up elsewhere: MainRoleView casts PlayerModel.Inst.Country, MapXunFangInfoWindow casts armySid to int, MountEquipData casts a GetHashCode result to long, and MapFormationInfoPanel casts data.Country to int. The cleanup goes on the assumption that these values already have the types the calls expect, or convert to them implicitly, so each cast adds nothing. Where that holds, dropping the cast changes nothing at run time.

The risk is overload resolution. If GetCountryName or GetCountryNameColor has both an int and a PlayerCountry overload, removing a cast could quietly pick the other one. I still need to check the declared type of country in this method, and of the other cast values, against each helper's signatures. I remove a cast where the type matches exactly or converts implicitly. The build must stay clean, and the occupy name text and its colour must look the same as before.